The profile picture test never covers private pictures. It checks that a bought second slot holds a picture and survives a fresh login, but it never makes a picture private. So it never checks that a private picture loads into the private panel when the diver logs in again, or that it can be moved back to public from there. It also never checks that reopening after that round trip still shows both pictures in free public slots without charging for the bought slot again. I want those steps covered so a regression in private-picture loading gets caught.

Today the test uploads a first picture and checks its thumbnail row. It clicks the locked second slot and expects "Not Enough Tokens". It then grants 5 coins through the admin API and buys the slot, so the inventory shows 3 coins and 2 pic slots. After that it walks the first picture's menu through private, public and profile picture. After logging out and in again it reads the public panel by position: child 0 must carry the first image's thumbnail URL and a 150-wide texture, and child 1 must reference the second picture. Neither slot may show its token badge, and there must be exactly one PicSlot receipt. Nothing in that flow ever leaves a picture private across a reload, so the private panel's loading path goes unexercised.

I want the second picture to end up private before logout. I'll move the purchase after the first picture's menu steps. That runs the private/public/profile-picture checks on the first image while it is the only picture, which they do not do now. Once the second picture is cropped into the bought slot, clicking that slot again opens its menu. MoveToPrivateClicked should then turn the row's Public field false, and I wait for that before Done.

After logging in again, the private picture has to land somewhere. In the real scene the private panel's slots are probably laid out in the editor. The test scene builds components itself, so for ProfileImageManager it also has to put a set of image buttons under PrivatePanel, which I'll cap with a constant of ten. Because of that, fixed child indexes stop being a reliable way to find pictures. I'll look them up with a small helper that searches a panel's AddProfileImageButton children for the one whose referenced image has the given ServerID and whose texture has loaded. Requiring the texture avoids racing the thumbnail download. The null-conditional on ReferencedProfileImage keeps empty slots from throwing.

With the second picture found in the private panel, I open its menu with ShowMenuForImage. That is probably how the scene's private slots open it, rather than through Clicked. Then MoveToPublicClicked must flip Public back to true. The first picture's thumbnail URL and 150-pixel width checks stay as they are, now read through the helper.

Last, I reopen the manager and check that both pictures sit in the public panel, with exactly two buttons that reference a picture and have their token badge hidden. There must still be a single PicSlot TokenReceipt, so the bought slot is not charged again. The edge case here is timing. The manager probably builds from the saved profile, so reopening while the profile is still dirty or syncing could show stale state. I wait for the profile to be neither Dirty nor Syncing before calling ChangeProfilePic again. After that, the existing delete of the first image runs on a slot re-fetched through the helper, since the manager instance has changed.

Beyond the test scene's private slots, I still need to check that the manager really fills PrivatePanel from saved private pictures and that ShowMenuForImage is reachable from the test. If either is missing, this test will surface it. The test should pin down the Public flag after each move, where each picture shows up after a reload, and that the slot purchase is a one-time charge.